The level job tests cover only the happy path: a played level that finishes and reaches the score screen. Much of what a player actually runs into in a level goes unchecked. Nothing covers crashing and then retrying or quitting, pausing and then continuing or going back, trying to buy a locked pack without enough coins, or tapping the leaderboard while time trials are still locked. The finished-run test also never checks that the timer shows the run's duration. These flows should be pinned so that regressions in state transitions, fuel spending, coin handling and alerts get caught.

Today the test class drives the game through a helper that starts a save, walks from the menu to a pack's level select, and then goes straight on to the first level's info screen. There is a Play helper that starts a run, and a flush-and-finish helper that fires the finish trigger against the plane's body and waits. The one level test checks that a run costs one unit of fuel and ends on the score screen. It never looks at the timer widget, and it never reaches the failure, pause, purchase or locked-feature branches.

Some of the new scenarios need to stop at level select and go no further. The locked-pack buyout test is one of them. So I'll split the navigation helper. A new ToLevelSelect does the menu-to-pack walk, including the 60-frame settle, and ToLevelInfo calls it and then presses level widget 0. That keeps one route through the menus. Copying the walk into a second helper would let the two drift apart.

To crash, I'll mirror how the finish is reached. I'll create a BoxCollider2D on a GameObject in the "Ground" layer and fire a trigger enter against PlaneBody(). Then I wait for CrashedState and give it 60 frames. I could steer the plane into real terrain instead, but that depends on level geometry and timing. Firing the trigger directly is deterministic and matches the existing finish approach. The crash test reads fuel after the crash, presses retry, and expects one less unit once back in LevelGameplayState. That shows a retry is charged like a fresh play. After retrying I let it run, then set the Accelerate button to true before crashing again. That is probably needed because the run restarts without Play's throttle step. The second crash then takes the quit path to LevelSelectState.

The pause test presses the pause button twice. The first time it continues back to gameplay. The second time, after 30 frames of running, it goes back to LevelSelectState. That covers both exits from PauseState in one run.

For the buyout, I'll use the TimeTrials save and pack index 1. I read the pack off the screen and assert up front that coins are below the buyout price from Monetization. That way, if the save data changes, the test fails loudly instead of quietly testing a real purchase. After pressing the buyout button, the out-of-coins screen must be showing. Coins must be unchanged, and the pack must be neither unlocked nor have its airstrip constructed. Those two checks catch a partial grant. The leaderboard test uses the Returning save, where time trials are presumably locked. It presses the locked leaderboard button, expects an alert, waits 30 frames, and confirms the state is still LevelInfoState, so no navigation leaked through.

Finally, in the finished-run test I'll read the timer texts array off the TimerScreen's timer widget and compare its first entry with StringHelper.GetTimerText of LevelRunData's RunDuration. I do this before flushing, while the run data is still current. Every new test ends with AssertClean so leaked objects or errors surface. Nothing outside the tests needs changing, but the screen field names I rely on (timerWidget, timerTexts, levelPack, the button names) still need a look to confirm they match.